In the pedestal model-centering code, the local holding the root's world position is named `fix`. That name says nothing about what it holds and reads like a leftover marker. Give it a clear, descriptive name so the centering math is easier to follow, with no change in behaviour.

The centering step reads `root.transform.position` into a local called `fix`. It then uses that value in two places. One is the fallback 1 m cube that rests on the root when no renderer is found. The other is the offset subtracted from `model.transform.position`, which puts the bounds centre over the root in X and Z and the bounds bottom at the root's height. The name `fix` suggests a pending repair rather than a position. That is confusing next to a comment that already explains the shift in terms of "the root". I'm renaming it to `rootPos`, which matches how the comments talk about it.

This is a pure rename inside one method. The right side of the assignment, the fallback bounds, and the per-axis subtraction stay the same except for the identifier, so behaviour doesn't change. Nothing outside the method refers to the local. Existing centering tests, if there are any, should pass unchanged, and no new test is needed.